The lazily looked-up backing fields in Effect, and in sibling AirTable item classes, use underscore-prefixed names that do not match the rest of the codebase. They should have clear names marking them as caches, without changing when or how the lookups happen.

Effect keeps two private fields, _property and _dependency. The property and dependency getters fill them on first use, because properties and dependencies load after effects. Each getter tests the field for truthiness and otherwise assigns the result of FindByUID. A failed lookup therefore leaves the field empty, and the next access tries again. I am only renaming the fields to propertyCache and dependencyCache. The getters keep the truthiness test rather than switching to ??=. Property and Dependency support an implicit bool, so they are probably Unity objects. ??= would bypass their overloaded null check and could keep a destroyed object.

The same renaming runs through Impact, Status, Skill, Rumor, Passenger, TradeTask and MercenaryTask. There, the ??= lookups become explicit null-check getters, while the truthiness-tested ones stay as they are. These fields are private, but I should still check that no serializer or reflection code refers to the old names. A test should confirm that property and dependency resolve to the same instance on repeated access. It should also confirm that an empty id still gives null on each call without throwing.